The patient search results can be stale. Only a Patient search started from the button or Enter asks the search index for matching patient ids. Typing in the search box, or any other path, reuses whatever ids the last button search returned, even when the text has changed. Search All uses those old ids as well. Users then see patients that match earlier text, or none at all. Patient results should always match the text being searched. Search All should not show patients found for some other text.

At present m_searchPerIDs is filled in one place only: the button/Enter path, which calls SearchIndex.GetResults for eIndex.Patients, waits on it, and stores the result. The query builder later filters the patient group with FilterWhereClause.Checkin(m_searchPerIDs) whenever that list is non-empty, and uses "1 = 2" otherwise. edSearch_KeyUp searches on every key release once three characters are present, but it never refreshes the ids. Its comment says so, and so does the one on the field. The list therefore belongs to whatever text the button last searched, not to SearchStr.

My fix is to record which text the ids belong to, in a new m_searchPerIDsText set next to m_searchPerIDs. In the query builder, when SearchType is Patient and SearchStr differs from that text, I fetch the ids again synchronously and update both fields. The filter then uses the ids only when SearchStr matches the recorded text and the list is non-empty; otherwise it falls back to "1 = 2". For Search All with different text this gives an empty patient group, not wrong rows. I considered refreshing inside edSearch_KeyUp instead, but that would leave the other paths that reach the builder, and Search All, unchanged. Checking at the one point where the ids are used covers every caller.

An edge case: the first Patient search starts with m_searchPerIDsText null, so it counts as a mismatch and triggers a fetch. A null result from the index still takes the "1 = 2" branch through IsNullOrEmpty. The comments on the field and on edSearch_KeyUp need updating. Tests should check three things: a KeyUp Patient search with new text uses fresh ids, Search All with unmatched text returns no patients, and the same text does not query the index again.